The `#if REPEAT` markers in the hand-written search model partials point to a `*_Search.2.cs` companion file. The generated companion is now named after its purpose, `*_Search.Criteria.cs`. Every marker should name the current file so readers can find the generated definitions.

In BankDepositBeneficiaries_Search, several blocks are wrapped in `#if REPEAT` with a comment saying they are built in BankDepositBeneficiaries_Search.2.cs. These include `Search()`, the `sysDataSP` field, the `SysDataSP` property and the criteria properties such as `EntryID_1` and `BankDepositFK_1`. The directive only keeps them out of the build. The comment exists so a reader knows where the live definitions are. With the companion now named BankDepositBeneficiaries_Search.Criteria.cs, the comment sends people to a file name that is out of date.

The fix is to change only the comment text. The `REPEAT` symbol and the code inside the blocks stay as they are, so what gets compiled does not change. I could remove the duplicated blocks entirely, but that is a bigger decision and would drop the local reference copy. The same marker appears in many other `_Search` partials, such as Contract_Search, TaxAudit_Search and Visitor_Search. Those need the same edit, matching their varied indentation. No behavioural test applies. A solution-wide search for remaining `_Search.2.cs` references should come back empty.